Closing or disposing the friends popup (UiToDoi) can leave its handlers registered on the UI manager, or fail when the instance's uiManager reference is missing. The popup should reliably unregister its to-doi, other-to-doi info and lock-party callbacks when disposed, so stale callbacks never fire into a destroyed popup.

Right now Dispose in UiToDoi removes UpdateToDoiInfo, UpdateInfoOtherToDoi and SetLockToDoi through the instance field uiManager. That field is probably only set in Init, so if the popup is disposed before Init runs, or the reference has gone stale, the removal either throws or targets the wrong manager. The handlers then stay subscribed to a popup that is already destroyed. Close elsewhere already goes through UiManager.Instance for popupStack, so the singleton is the consistent source. I'll route the three removals through UiManager.Instance rather than adding a null guard on the field, because a guard would quietly skip the cleanup.

The same pattern shows up in GiaTocThanhVien's Dispose, and TabGiaToc's Close has to unregister its list and info handlers and dispose its member sub-popup. Other PopupBase subclasses probably need the same check. A test should open the popup, close it, then fire each update to confirm no callback reaches the destroyed popup.